The challenge screen's code uses names that no longer match how the app talks about things. A member whose status is read out as "Quiet" is still called Stopped in code. Ember's moods and several shared view helpers also carry older names, so "top" is used where a row divider is meant, "title" where a sheet's name is meant, and "faces" where a stat's lead is meant. The shared vocabulary is being brought in line across the app. The challenge page has to follow it and keep looking and behaving exactly as it does now.

Today ChallengeView builds its pieces through the shared kit using the old vocabulary. It passes the faces strip to ChallengesKit.BigStat as faces:. It passes the row separator flag to ChallengesKit.PersonRow as top:. It names both JourneySheet dialogs with title:. StatusOf switches on MemberStatus.Stopped to return "Quiet" in SXText3Brush. The ribbon picks EmberMood.Sleeping when m.You is PageYou.Off and EmberMood.Understanding otherwise. None of this is wrong in behaviour; the names just no longer say what the things are.

The need comes from the shared pieces being renamed together. In other parts of the app the moods now read Sleepy, Caring, Relieved and Determined. The row lead kinds now read Challenge, Longest, Results and Create, and wait phases and browser kinds get clearer names too. Once the enums and parameter names change, every call site here stops compiling until it uses the new spelling. The Stopped status becomes Quiet, which finally matches the "Quiet" label the screen already shows.

I keep the named arguments and just change the names (lead:, divider:, name:). The alternative of dropping to positional arguments would also compile, but those flags are bare booleans and nullable elements. A bare true or false in PersonRow would be unreadable, and it would silently misbind if the parameter order ever shifted. Named arguments make the compiler catch any future drift. I won't add aliases or keep the old names around either, because the point is one vocabulary.

Behaviour must not move. In the leaderboard band the divider stays i > 0, so only the first row has none. The pinned viewer row still passes false and keeps its 10-unit top margin. BigStat still gets the faces element only when FaceList has entries and null otherwise. The mood mapping keeps the same shape: Off means the sleepy Ember and anything else means the caring one. I also need the comment above the switch in StatusOf to say Standing and Quiet, so it doesn't point at a status that no longer exists. The default branch and the "Held every day" wording for a finished Standing member stay as they are.

Beyond this file, I still need to confirm in ChallengesKit that BigStat's parameter really is lead and PersonRow's really is divider. I also need to confirm that JourneySheet now takes name and that MemberStatus and EmberMood carry the new members. Any other screen calling these with the old names needs the same treatment. A project-wide build is the real check there.

A test should pin the mappings, not the spellings. A Quiet member should get "Quiet" with SXText3Brush. A Standing member should get "Held every day" when finished and "Standing" otherwise, both with SXLeafInkBrush. The ribbon should use the sleepy mood exactly when the viewer's Ember is off. In the standings band the first row should have no divider and every later row one, and the pinned own row should have none.